When a match is rebuilt, each player's program is reloaded from its file. If that file has since become unloadable, for example because it was deleted or replaced with a bad image, the rebuild fails. Instead, the user should get the same warning a failed player load gives, and that side should stay as it was.

Right now the rebuild loop works out x for each side (Player2DefaultX for the second) and then calls OverwriteEntity with a freshly built EntityPlayer using entity.PlayerProgramPath. Building that EntityPlayer reads the program file again. The comment even says a changed or vanished file is "loaded anew", but nothing handles the case where it no longer loads. An exception from the constructor therefore escapes the rebuild entirely. LoadPlayer already reports this kind of failure with a MessageBox, so I want the rebuild to behave the same way.

I'll wrap the construction and the OverwriteEntity call in a try. I'll catch only BadImageFormatException and System.IO.IOException, which covers a corrupt or missing file, and let anything else still surface. Because the exception is thrown before OverwriteEntity runs, slot i keeps its old entity, which is what "left as it was" means here. The other side is handled in its own iteration of the loop, so it still rebuilds.

In the handler I'll log the exception to the console and show a Warning box that names the path. I should check that its wording matches the message LoadPlayer shows.

A test should delete one player's file, trigger a rebuild, and then check three things: the warning appears, that slot is unchanged, and the other slot is rebuilt.